Two problems in the drop zone. If files have already been dropped, a request to open media files externally wipes them out. Separately, when the target includes AVI video, the HD 1920×1080 16:9 timeline is picked for small sources but not for large ones. Both should be fixed.

`OpenMediaFilesExternally` calls `Reset()` without any check, so an external open discards whatever is already in `_droppedFiles`. I want it to do nothing when `_droppedFiles` is non-null and holds at least one entry. An early return is enough. `Count()` on an empty collection falls through as it does today, and so does a null one. Ignoring the request, rather than queueing or merging it, avoids any change to `Reset()` or the parsing of the '|'-separated path string. Whether callers need to be told the request was ignored still needs a look.

The HD AVI branch currently checks `_maxResolution.Width <= 1920`. That is backwards: small sources get the 1920×1080 16:9 setting, and anything wider than 1920 does not. The comment says the branch means "HD AVI", so the check should be `>= 1920`. Width exactly 1920 qualifies under both versions. The -1×-1 starting value that `OnDropped` sets will no longer land in the HD branch.

Tests should cover three things: an external open after a drop leaves `_droppedFiles` unchanged; AVI at width 1920 and above gets the HD setting; AVI below 1920 does not.